The UI tests each carry their own helper for answering Mono's common dialogs, and the copies differ. Some poll for any visible form that has an owner field, some poll by title, some type the folder and then the file into the name box. One never gives up: a dialog that it fails to answer stays open and the test hangs instead of failing. The browse tests' file dialog answer also leans on typing a folder path into the name box. I want one shared way to answer file and other common dialogs as a user would. A dialog left unanswered should be cancelled so that the test fails promptly.

Right now AnswerDialog in BrowseTests starts a 100 ms Timer. On each tick it looks for a visible open form that has a private "owner" field and remembers the first such form it finds. It only stops the timer once that form is no longer visible, so it re-fills the boxes and re-clicks the button on every tick while the dialog stays up. For file dialogs it first types the file's folder into the named box and clicks the button, then goes through the name/text pairs. Nothing cancels a dialog it can't get past. IndexTests, ShowTests and PlanTests each carry their own close variant of this, and the ShowTests one finds the name box by guessing which ComboBox has no "(*." in its text.

The fix is to put one OnDialog, one Click and one ChooseFile on ProgramRun and have every test use them. OnDialog polls at 50 ms for a visible form whose type is CommonDialog+DialogForm. It stops the timer as soon as it finds one and runs the fill once. In a Finally it clicks Cancel if the form is still visible and its DialogResult is still None. That keeps IndexTests' "fail rather than wait" behaviour, and the added Visible check avoids clicking Cancel on a form the fill has already closed. ChooseFile goes to the folder by calling the file view's ChangeDirectory through reflection instead of typing the folder and pressing Open. That avoids the double click, and the code I'm deleting says Mono's starting folder may not exist. ChooseFile then types only the file name and clicks openSaveButton.

BrowseTests keeps AnswerDialog for font and colour dialogs, where it fills named boxes found by walking the dialog type's fields and then clicks the named button. Its file branch goes away, because the file cases now call ProgramRun.ChooseFile directly. The AnswerDialog body becomes the fill passed to ProgramRun.OnDialog, so it runs once and picks up the cancel fallback. One thing to check: matching on the exact DialogForm type name assumes font and colour dialogs also use that form on Mono. The summary on OnDialog claims they do, but the font and colour tests are what will confirm it. PlanTests' title-based helper also goes. Its print and save callers probably move onto OnDialog, and I still need to look at each of them.

For tests, the existing ones should still pass. That covers the plan file opening into RTB1, the old presentation showing nothing, the Easter slides giving three pictures, and the install-folder and network-database cancel and choose paths. Above all, none of them should hang when a dialog goes unanswered.